The ElGamal encryption demo labels its ciphertext parts with opaque control names like txtU2 and txtTemp, and the clear button is btnClearU2. These names don't match the standard textbook notation of gamma and delta, which makes the demo harder to follow. Rename them so the form uses gamma/delta terminology.

Right now the encryption test checks that txtTemp is non-empty after btnEncrypt. It also checks that txtU2 equals the primitive root raised to the session key modulo the prime. So txtU2 holds the first ciphertext component, usually written gamma, and txtTemp holds the second, usually written delta. The names U2 and Temp don't say this. The decryption test clears that first component with btnClearU2 and expects the "Key generation incomplete" message.

I'm renaming the controls to txtGamma and txtDelta, and the button to btnClearGamma. The tests look controls up by string name, so they have to change together with the form designer and its code-behind, probably including the click handler for the clear button. The test logic itself stays the same. Gamma must still equal ModPow(primitive root, session key, prime), and delta must still be non-empty. Clearing gamma must still block decryption with the same message. Any other place that refers to these controls by name still needs a look so that nothing keeps using the old names.